The control panel menu lets users open the scheme editor and the settings window, but there is no way to keep a colour scheme or the program settings in a file and bring them back later. Users who tune a scheme or set up connections on one machine cannot back them up, share them, or switch between prepared setups without redoing everything by hand. The menu should offer saving and loading of the window scheme and of the program settings, connections included, through file dialogs. Loaded values should take effect at once, just as they do after editing in the existing dialogs.

The control panel window builds its main menu in the constructor. It has items for the player, recording, the risk manager, the scheme editor, the work log, settings and exit. A scheme from the editor goes to ApplyScheme, which passes it to every trade window's WindowContext. The settings dialog has a handler that updates the open windows, for example by calling UpdateTitle on each trade window. Only window layouts can go to and from files today, as .qsw files through fileDialogsFilter. Nothing like that exists for the scheme or for the program settings as a whole. That is the gap.

I plan four menu items, placed next to the editors they relate to: save and load a scheme, and save and load settings. I will use the existing SaveFileDialog/OpenFileDialog pattern with two new filter constants built from Env.SchemeFileExt and Env.SettingsFileExt. That way the extensions stay defined in one place and are not hard-coded here. For the file format I will reuse Serializer.Save/Load with the same version argument 5 that I use elsewhere. After loading, Finisher.FinishInitialization runs on the object, because a freshly deserialized object probably needs the same post-processing as at startup. I should confirm that against the startup code. A null result from Load means nothing usable was read, so I return quietly and leave the current state untouched.

Loading a scheme is simple. I pass the result to ApplyScheme, so a file-loaded scheme behaves exactly like one confirmed in the editor. I should check whether ApplyScheme also stores the scheme in Env.Workspace.Settings.WindowScheme. If it doesn't, saving right after a load would write the old scheme. Saving serializes Env.Workspace.Settings.WindowScheme directly.

Settings take more care. While the program runs, Settings.Connectors is empty and ConnectorManager owns the connection settings. So saving has to fill Connectors from ConnectorManager.GetSettings() for the duration of the Serializer.Save call and then clear it again to keep that invariant. Loading has to do the reverse. It replaces Env.Workspace.Settings and then applies everything the startup path and the settings dialog would apply: orientation, Topmost on this window and on the main window, ConnectorManager.ApplySettings followed by clearing Connectors, title updates on all trade windows, enabling or disabling HistoryLoader according to LoadHistory, and opening or closing TradeLogStore according to TradeLogSave. I could open MainSettingsWindow with the loaded values and reuse its apply handler, but that forces a dialog on the user and couples the two paths, so I apply the values directly. The cost is duplicated apply logic. If the settings dialog's handler does more than I list here, this path will quietly drift, so I need to compare the two.

Edge cases. If the user cancels a dialog, nothing should change. If Serializer.Save throws, Connectors stays filled. A try/finally would be more robust, and I should consider one. Calling Enable or Open on a component that is already enabled or open must be harmless, which needs checking in HistoryLoader and TradeLogStore. Replacing the settings object may also leave stale references elsewhere that still point at the old instance. That deserves a look too.

Tests should cover these points. Save then load should round-trip both the scheme and the settings, with connectors included. After a save, Settings.Connectors should be null again. After a settings load, the connectors must reach ConnectorManager, Topmost must be set on both windows, and history loading and trade log saving must follow the loaded flags. Cancelling either dialog must leave the state unchanged.